Many UI tests read the home island's components straight off the server world, each one writing out the full path into the world's internals. This spreads knowledge of how the world stores home-island data across dozens of assertions and wait conditions. If that storage changes, every one of those tests has to be edited, and any that are missed break. I want the tests to get at the home island's components through one shared place in the test support code, with no change to what any test checks. A future change to the world's layout should then need only a single fix on the test side.

Right now the tests build placement, demolition, production, trade and finance scenarios, then check server state by walking `world.home.components` and filtering with `OfType<BuildingVO>()`, `OfType<InhabitantVO>()`, `OfType<ItemProductionVO>()` and similar. In this file it shows up in the building counts before and after placement, in the `built()` local function that finds a building by `gridPos`, in the `runUntil` conditions that wait for a confirmed placement, and in the check that the iso data map has as many buildings as the server. The other test files use the same pattern, sometimes through `game.server<GameServer>().world` inline.

The trouble is coupling, not wrong results. Every test knows that home-island components sit under `home.components`. Other parts of the project change together with these tests, so how the world exposes home data is probably moving, or is expected to move. I would rather give it one chokepoint than patch many call sites again later.

I will put a static helper on `StartedGame` that takes a `World` and returns the home components. The tests already go through `StartedGame` for `runUntil`, so it is the natural home for a test-side accessor, and callers keep the same shape: helper, then `OfType<...>()`, then LINQ. I considered an extension method on `World` or a new property on `World` itself. I decided against both because that would put a test convenience into the game model, and it would not shield the tests if the model changes. A test helper can adapt without touching production types.

The main edge case is evaluation timing. Many uses sit inside lambdas passed to `runUntil` or inside `built()`, and those have to see the current state on each poll. So the helper must read from the world every time it is called and return the live collection, not a snapshot taken once. The `world.change` blocks in the other files read an `InhabitantVO` through it, change `inhabitants`, and hand it to `setIslandComponent`. That only works if the helper yields the real objects and not copies. Places that already materialize results, such as the `peasants` list built with `ToList()` before polling, keep exactly the behaviour they have today, because the call sites stay otherwise identical. Reads of `world.zone` such as `PlayerVO` and `AITradeVO` are not home-island data, so I leave them as they are.

Beyond this file, every test file that touches `world.home.components` needs the same switch: demolition and inhabitant tests, ship construction and exploration, trade containers, cheats and layouts, and the finances and island info screens. I should search the whole test project so that no direct access is left. A leftover one would defeat the purpose quietly, because it would keep compiling until the layout actually changes.

No new test is really needed. The existing tests are the check. Their assertions are unchanged, for example `buildings + 1` before and `buildings + 2` after the sticky-building flow, the single `ItemProductionVO` for parent 3002, and the `DISCOVERY_IN_PROGRESS` sector status. If they all pass as before, the helper returns the same live collection as the old path. Any difference there would show up as a timeout in `runUntil` or a count mismatch.